Files dropped into the input folder whose names contain a space, such as "my shops.csv", are treated as having an unparseable command line and are moved to the failed folder instead of being processed. They should process normally and produce a geocoded output. Names the command line genuinely cannot accept should still go to failed.

Today Process puts the file path into commandTemplate by replacing "@filename" and then splits the whole command line on single spaces. A path like "my shops.csv" is therefore broken into several arguments, and the command-line parsing rejects it. The problem is the order of the steps. If I split the template on spaces first and then replace "@filename" inside each part with Array.ConvertAll, the path stays one argument whatever it contains. Wrapping the path in quotes is the other obvious option, but I would have to check whether the parser understands quotes at all. Swapping the order needs no such check, and it still works when "@filename" sits inside a larger token.

The existing test relies on a space in the name to force a failure, so it has to change. It should now check that "my shops.csv" lands in input/success with a "my shops_" prefix, and that the geocoded output matches the name followed by an underscore, fourteen digits and ".csv". To keep the failure path covered I need a different name the parser probably rejects, likely "shops=1.csv", and the test should check that it ends up in input/failed.